The input reader parses the pedestal (台柱) reinforcement rows, which hold ring count, bar diameters, positions, horizontal bars and, in v2023 files, five rows of vertical bars. It stores diameters and positions into fields that no calculation uses, and fills hard-coded defaults for older files. Since this data does not affect the results, the reader should skip those rows without interpreting them. The rows that follow must still be read from the same positions for both file versions.

Right now, after reading the row that holds c_tz, c_db_s, c_db_x and h_dc, the reader skips one row. It then reads two rows into tz_d and tz_D as five values each, but only when v2023 is set. Otherwise it assigns fixed arrays such as 22, 22, 16, 16, 22 and 6500, 5639, … 3335. After that it skips two more rows, and for v2023 it skips another five. So it consumes 5 rows for older files and 10 for v2023 files. tz_d and tz_D look like leftovers: they are declared next to mb_s, mb_x, tz_sc and tz_st, but I need to confirm across the class that nothing reads them. The made-up defaults for older files also suggest the values never mattered. Parsing cells that are never used is also needless exposure to whatever happens to be in them.

I'll replace the whole block with a single skip loop that calls Hang() 10 times when v2023 is set and 5 times otherwise. I'll add a comment saying these rows hold the pedestal bars and are not used in the calculation. That keeps the row count exactly the same. Both fields go away, and their entry in the private double[] declaration goes with them, leaving mb_s, mb_x, tz_sc and tz_st. If any method does still reference tz_d or tz_D, the build will fail and point me to it, so the compiler handles that check.

A test should load an older sample file and a v2023 sample file, run them before and after the change, and check that every value parsed later is unchanged. That includes what feeds readfcft and everything after it, as well as the final results. This confirms the reader stays aligned on the following rows in both versions.